Folder-based and content-based sync for menu entries selects the wrong rows. An entry of item_type 1 refers to its content through its item_id column, but the row filters match the entry's own id against the content id. The result is that menu entries pointing at content in the chosen folders, or at the chosen content, are skipped, and unrelated entries can slip through when their ids happen to match. The filters should link each type-1 menu entry to content by item_id and content_language. This should hold for both the tracking and the live tables.

The menu-to-item query builder appends a "where exists" clause to a caller-supplied select statement. There are two filters, one by folder and one by content template, and each has a tracking branch and a live branch. All four clauses currently compare t.id with con.content_id. The id column is the menu entry's own key, not the thing it points at. An entry of item_type 1 references content through item_id, so the join is keyed on the wrong column. Matches only happen by coincidence of numbers.

The fix is to compare item_id with con.content_id in all four places. The language check against con.content_language and the item_type = 1 guard stay as they are. I also need to pick the alias. The tracking branches already use t for item_type, so they get t.item_id. The live branches already qualify item_type with c, so I use c.item_id there to match the alias that already names the menu table's type column. I'd rather follow that existing pairing than force everything onto t. I can't be sure the live select statement exposes item_id under t. The live branches still qualify content_language with t, though. I should confirm that both aliases resolve to the menu table in the live select statement the callers pass in. I'll leave that comparison untouched for now.

The doc comments describe the link as "id and content_language". They should say item_id so the summary matches the query. No other behaviour changes. Entries of other item types are still excluded by the type guard. The folder id list and the ContentSyncFilter clause are concatenated exactly as before.

A test should build each of the four query variants and assert two things: the menu-side column compared with con.content_id is item_id, and nothing compares id with it any more. Ideally it also runs against a small dataset. One menu entry would have item_type 1 and an item_id pointing at content in a selected folder, but an id that matches nothing. That entry must be returned. A second entry whose id equals a selected content id but whose item_id points elsewhere must not be returned.